If a tickable or frame-tickable callback is registered and then unregistered before the pending task list is processed, the unregister request is lost and the callback still ends up registered and ticking. Unregistering should cancel a still-pending registration, so the object is never ticked.

RemoveTickableObj and RemoveFrameTickableObj look up a pending entry, old1, for the callback in m_taskList. They only queue a new context with a Remove mode (e_TOReg_Tickable_Remove or e_TOReg_FrameTickable_Remove) in the first branch, which probably covers the case where no matching pending entry exists. When old1 is a pending Add, nothing happens. The Add is then applied when the list is processed, so an add followed by a remove in the same window leaves the callback live. That is the bug.

The simplest fix is to handle the branch where old1 exists. If its m_mode is the matching Add mode, I remove old1 from m_taskList, so the two requests cancel out. Queueing a Remove after the Add would also work, but it relies on processing order and grows the list for no gain. I match the mode for each kind, Tickable versus FrameTickable, so a pending entry of another kind is left untouched. If old1 is already a pending Remove, nothing changes, so repeated removes add no duplicates. Tests should check three things: add-then-remove before processing never ticks, removing an already active object still unregisters it, and a double remove is harmless.